The snippet and chapter handler enums have been renamed elsewhere in the project. eSnippetType members now use an "est" prefix, so ecstBucketCalc becomes estBucket. eChapterHandlerType's iteration members now read verb-first, so echtIterStart becomes echtStartIteration. This logic implementation class still refers to the old names, so it no longer compiles against the updated enums. Please bring this class in line with the new enum names. Bucket calculation, text replacement, list sources, custom actions and the chapter iteration handlers must keep behaving exactly as they do now.

This class keeps two arrays of Hashtables. One is mChapterTable, indexed by eChapterHandlerType. The other is mCodeSnippetsTable, which the constructor sizes to the enum's terminating member and indexes by eSnippetType. Every lookup casts an enum member to int to pick a table, then fetches a HandlerInfo or SnippetHandlerInfo by ID. The bucket lookups use the raw bucket ID as the key. The list source and custom action lookups key by ID.ToString(). Each lookup then invokes the stored delegate or returns its dependencies.

The enums have been renamed. eSnippetType now has estLast, estBucket, estTextReplacement, estListSource and estCustomAction in place of the ecst-prefixed names. eChapterHandlerType now has echtStartIteration, echtEndIteration, echtBreakIteration and echtEnterIteration in place of echtIterStart, echtIterEnd, echtIterBreak and echtIterEnter. Every reference here to an old name is now a compile error. That is the whole cause. The logic itself is fine.

One option is to keep the old names alive, either as aliases in the enums or as local constants in this class. I'd rather not. Two spellings for one value would linger and confuse future readers. So I'll rename every use in place. That covers the constructor's sizing loop, bucket calculation, the bucket ID list, the bucket and text replacement dependency getters, the list source and custom action getters and executors, the header enumerations, and the four chapter iteration entry points. The chapter-table constructor loop isn't part of this, because it doesn't use a renamed member. None of the keys, casts or control flow change.

The main risk is in the ordinals, not in the names. The tables are plain arrays indexed by the casted enum value. If the rename also reordered members, or if estBucket doesn't sit where ecstBucketCalc did, then whatever code fills these tables must use the same new names. Otherwise registrations and lookups would land in different slots and silently return null. Those lookups treat a null pInfo as "no handler", so a mismatch would show up as missing behaviour, not as a crash. I still need to check the code that fills the tables, and it probably lives in another part of this class or in a generator. I also need to confirm that estLast is still the last member, so the array covers every index.

The mapping also has to be right one-to-one. estBucket replaces ecstBucketCalc, and the name shift there is the easiest to get wrong. For the chapter handlers, start, end, break and enter must each map to their own new member. Swapping break and enter would cast an IterationBreakHandler delegate from the wrong slot and throw at runtime. Anything else that still uses the old names, such as generated survey code or other implementation classes, needs the same update. A project-wide search for the ecst and echtIter prefixes should find them.

Tests should register a handler of each snippet type and each chapter iteration type through the normal registration path. Then they should check that the matching execute or dependency method finds it. Bucket IDs should come back from the bucket-ID list. List source and custom action headers should enumerate correctly. Each iteration callback (start, end, break, enter) should fire only its own delegate. A test should also confirm that an unregistered ID still falls through the null check without error.